Two time-handling bugs need fixing. When a date/time format has no milliseconds separator, formatted times contain a stray NUL character instead of running the milliseconds straight on after the seconds. Display times with single-digit seconds, such as "14:05:9.250", parse to the wrong milliseconds. Both should just work.

In TimeTools.FormatTime, MillisecondsSeparatorChar goes straight into string.Format as a char. A format built with '\0' therefore puts a literal NUL between the seconds and the milliseconds. I'll map a zero char to an empty string and pass any other char through as a string. That keeps the one format string with its placeholders, rather than adding a second format string that would have to stay in step with the first.

In the seconds parser, the code finds the separator index and takes the seconds as the part before it. It then takes the milliseconds from the fixed position 2 + offset, which assumes two-digit seconds. With "9.250" the index is 1, so the milliseconds start one character too late. Probably only "50" is read, not "250". Measuring from index + offset fixes this and leaves two-digit seconds unchanged.

The test should pin down both cases: "14:05:09123" formatted with a '\0' separator, and FromDisplayTime("14:05:9.250", German) giving 14:05:09.250.